The main window's command handlers are hard to maintain. Controls, child-window fields, session flags and the license object have opaque names that do not say what they hold. On current .NET, "open log file" fails because starting a document path no longer goes through the shell. The license object is disposed on every command-enablement query, yet later commands such as About and Upgrade to Pro still use it. Logging should be set up in code: a rolling file in the user's app-data folder, a level that can be read and changed, and unhandled exceptions logged and reported to the user.

Today the command handlers work, but almost every field they touch has an unclear name. The monitor, call-progress, battery-life, upload-trends and points-summary handlers each pair a menu item (and sometimes a toolbar toggle) with a window field, and it is hard to tell which is which. The reset handler clears two booleans, one of which the connection code later reads to pick the poll rate. The Save-enablement handler sets tooltips on five controls. All of these read much better as menuItemTDataMonitor, buttonDataMonitor, batteryLifeWindow, _IsDevicesBusy, _ExitAll, menuItemSave, buttonSave and so on. The declarations in the partial class and the other partial files need the same names, so I rename everything together. That includes Session, PointConfig and serialPort, which now appear as public or renamed fields. Within these hunks, only the names change in the toggle logic. The open/close conditions, the null-as-unchecked handling of the nullable toggle and the order of UpdateChildWindows before Show stay exactly as they are. The reset check also moves from RtuOperationalState.Logging to OperationalState.Logging, to follow the enum's name in the Medina library.

Two real defects sit among the renames. The first is the log-file command, which calls Process.Start with a bare file path. On current .NET, UseShellExecute defaults to false, so a document path is not handed to its associated program and the call throws. The existing catch then reports a failure every time. I pass a ProcessStartInfo with UseShellExecute set to true instead. I prefer that to looking up the associated program myself, and the existing catch still covers a missing file or a missing association.

The second defect is in the two CanExecute branches that call CryptoLicense_IsValid: each one disposes the license object straight after the call. WPF re-queries CanExecute often, so the shared object is disposed long before About or Upgrade to Pro pass it to their windows or set LicenseCode on it. I drop both Dispose calls and let the window own the object for its whole lifetime. Whether it needs disposing when the window closes is worth a separate look.

For logging I want setup in code rather than a config file. ConfigureLogging builds a size-based RollingFileAppender (1MB files, 5 backups, append, static name) with a pattern layout, then hands it to BasicConfigurator and applies the stored level. GetLoggingLevel returns the level name, and SetLoggingLevel maps Debug, Warning and Error to log4net levels, sending anything else to Info. The upload handler in another file already saves the level with GetLoggingLevel and restores it with SetLoggingLevel(OldLoggingLevel, true, true), so the restored flag decides whether the log line says "restored" or "set". Setting the root level alone is not enough, so I also raise the repository's configuration-changed event. I also add an AppDomain unhandled-exception handler that logs at Fatal and shows a message box. It uses "as Exception" with a null-conditional, because ExceptionObject is not guaranteed to be an Exception.

There are some edge cases. An unknown level name falls back to Info, but logLevel keeps the raw name, so GetLoggingLevel hands the same string back. The log path is made by joining the result of App.GetUserAppDataPath directly to the product name. That probably relies on the path ending in a separator, which I still need to check. The log call in SetLoggingLevel runs before the level changes, so it is filtered by the old level.

Tests should cover the following. Each level name, plus an unknown one, should set the expected root level, and GetLoggingLevel should return the name that was stored. Repeated CanExecute queries should leave the license object usable for About and Upgrade. Opening the log file should go through the shell. Each monitor toggle should still open exactly one window and close it when either control is unchecked.